On a machine whose regional settings use a comma as the decimal separator (Lithuanian, for example), an STS silencer with a half-millimetre edge gap, such as 670×600 with a 100 gap and 4 elements, cannot be priced back from its private caption. Captions must round-trip to the same price under any culture.

Today SilencerSTS.GetPrice splits the private caption. When the third segment holds a bracketed value like "67(34.5)", it parses the number in the brackets with double.Parse under the current culture. The caption writes that value with a '.', probably through SetCaption. Under lt-LT the parse either fails on the '.' or reads the wrong magnitude, so the price of any half-millimetre edge gap comes out wrong. The fix is to parse with CultureInfo.InvariantCulture. Changing the caption to follow the user's culture would instead make codes depend on the machine, and the caption is an identifier, so it should stay culture-free.

In the same price path the stskainos lookup for b can return no row or several rows, and the min/max h lookup can return NULL. I want MIN(b) and an IsDBNull guard so those sizes don't throw. The test switches CurrentCulture to lt-LT and restores it in a finally block. It selects the 670/600/100/4 size with the shared Fixed helper. It checks that the private caption contains "-67(34.5)-", that the price is positive, and that GetPrice on the caption gives back the same price.